Several test classes in the navGuide test project each write their own shapefiles for fixtures. This class keeps a private writer that borrows the geometry part from the contour tests and adds a hand-built .dbf, plus its own reader for exported points. The field tests have yet another writer. Any fix to the dBase layout or to ring orientation has to be made in several places, and the copies are drifting apart. I want one shared way to build shapefiles and read them back, and the same for answering the form's message boxes, without changing what these tests check.

This class builds its inputs with a private WriteShapefile. It calls ContourTests.Shapefile for the .shp and .shx, then writes a .dbf by hand. The header starts with the bytes 3, 120, 1, 1, the record length is 21, and there is a single NAME column of type C with length 20. Each name is written with Encoding.Default, led by a space and padded. A second private helper, ReadPoints, opens a ShapefileReader, checks the shape type, and collects either the point or the first part of every object. The export tests close message boxes through TestStore.CloseMessage and look at element [1], which is null when no message appeared.

The trouble is duplication. The same geometry and dBase writing lives here, in the contour tests, and in the field tests, which V2StoreTests calls through FieldTests.Square and FieldTests.WriteShape. Each copy has its own header bytes and its own orientation conventions. The shared TestStore is already the place for what test classes have in common, so I am moving a Square(x, y, size, clockwise), a general Shapefile writer and ReadPoints into it. The writer takes the file, the shape type, one column description like "NAME,C,20,0", the values, and objects given as arrays of parts. Its dBase block is built from that description, so I no longer need separate writers per column type. Without a column it falls back to an ID column numbered 1, 2, and so on. I could have turned this class's writer into the shared one instead, but it only knows one text column and one part per object, and V2StoreTests needs a polygon with a hole. The multi-part form covers both cases.

Here I replace WriteShapefile with a small Fields(params string[] names). It writes "felder" with one clockwise square per name at 13.1 + 0.1·i, 52.2, size 0.01. That keeps the old positions at 13.1, 13.2 and 13.3. Clockwise outer rings are probably what the importer expects, but I still need to check that ContourTests.Square produced the same orientation, or the boundary import could behave differently. The obstacle file becomes two point objects of one part each, with the default ID column. That should not matter, because ImportObstacle reads only coordinates. The System.Text using goes away with the hand-written .dbf.

For message boxes I switch to an answering helper that returns every message text it answered with Ok. The success path asserts that the list is empty, and the failure cases assert that it equals exactly { message }. This is stricter than reading element [1], because a second unexpected dialog now fails the test instead of passing silently.

The edge case I watch most is the "Grünland" test. The old writer used Encoding.Default for the umlaut. The shared writer has to put the text into the .dbf in an encoding the import decodes back to the same string, and I still need to look at how it encodes values. Fields always writes to the same file name, but each test calls it at most once in its own folder, so there is no clash. The assertion that grenze.shp is missing concerns the export folder, so it is unaffected.

The round-trip tests of ShapefileWriter and the DBase reader in PeltatorTests probably become redundant once every fixture goes through the shared writer. V2StoreTests moves to TestStore.Square and TestStore.Shapefile. After that, every existing assertion here must still hold unchanged. The obstacle and contour coordinates read back, rounded to six places, must match. The field-naming test must still give counters for the taken names "Acker" and "acker". Cancel must still leave nothing to import.